Two problems need fixing. On the finish screen, the "highscore" shows the larger of this run's deaths and the stored value, and it is never saved. Fewer deaths is the better result, so the screen should show and keep the best (lowest) count. Also, a player who bought the no-ads upgrade should be able to go on through the menus to the next level without an error and without seeing a banner.

The finish label reads the stored highscore with a default of 0, replaces it only when this run's deaths are greater, and writes nothing back. The result is backwards for a game where fewer deaths wins. My fix defaults the read to the current deaths so a first run counts as the best, keeps the smaller value, and stores it. The existing test encodes the old rule: it stores 50, finishes with 5 and expects 50. I change it to store 2, finish with 5 and expect "Your highscore is 2 .". It still checks that the leaderboard gets 5, because the submitted score is this run's result, not the stored best. Alongside this, the death counter gets saved when a level ends. OnApplicationPause now takes the paused flag, so the exit event is logged only on an actual pause.

In BGAd, BannerHide dereferences banner without a null check. For a no-ads buyer CreateBanner probably never runs, so hiding from a later menu would throw. I add the null guard. I also make CreateBanner re-show an existing banner instead of stacking a new one on every call. The no-ads test then clicks on through buttons 200 and 203. It should pin down two things: no "banner shown" appears, and the loaded level ends at 1.